In the DebugMenu class, the static flag `debugMenu` is named like the menu object itself, not like a yes/no setting. Readers can't easily tell what `true` means. Rename it so the name clearly says whether the debug menu should be shown, with no change to behaviour.

The class has a private static bool, `debugMenu`, that starts as true. Start reads it and deactivates the game object when it is false. `SetDebugMenu(bool show)` writes it and then looks up the menus tagged "DebugMenu" to update them. The field is static so the choice survives scene loads. The trouble is only the name. `debugMenu` sounds like a reference to a menu, and the "DebugMenu" tag and the class name add to the confusion. Calling it `showDebugMenu` matches the `show` parameter and makes `showDebugMenu == false` read naturally in Start.

The field is private, so its uses should all be in this class: the declaration, the check in Start and the assignment in SetDebugMenu. I'll still search the project to make sure nothing else reaches it, for example through reflection or a serialized name. The public `SetDebugMenu` and its parameter keep their names, so callers don't change. I'm leaving the tag lookup and the note about only active objects being found as they are. This is purely a rename, so the existing behaviour is what to check: the default is shown, and after `SetDebugMenu(false)` newly loaded menus hide themselves in Start.